Every time the product search list is opened for the current warehouse, the dialog form is left undisposed once it closes. Repeated lookups leave a growing pile of unreleased form and window resources. The list should be released as soon as the user is finished with it, whether they pick a product or cancel.

The handler builds a new ProductsList with true, 'K', _SelectedAnbarid and "ProductCode". It calls ShowDialog and, on DialogResult.OK, reads myProductAnbar_DataList. It never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the finalizer gets to them. I wrap the construction in a using block around the whole ShowDialog check and the code that reads myProductAnbar_DataList. That way the data is still read before the form is released, and disposal also happens on cancel and on any exception.

Calling Dispose by hand after the if would miss the early-exit and exception paths, which is why I prefer using. The inner code stays at its current indentation to keep the edit small.

A test should open and then cancel the list, and also open it and pick a product. In both cases the form should end up disposed, and the selected product should still reach the calling form.